The PopTemplateTest pop-up window only exposes its hide/show hooks and its size-change button to the shared window template machinery. Its OK, Cancel and shortcut buttons, its icon, and its active and inactive headers are invisible to that machinery. Because of this, common template behaviour cannot reach those parts. The window should expose all of these elements so shared code can wire them up consistently.

Right now PopTemplateTest derives from Template. In its constructor it assigns UIHideDo, UIShowDo and SizeChangeButton from its own named elements. It never hands over the _OkButton, _CancelButton, _ShortcutButton, _icon, _activeHeader or _noActiveHeader parts. Whatever generic logic sits in the template layer can move and size the window, but it cannot attach behaviour to those controls. The template contract is moving to ITemplate, which probably declares these extra slots. So the class needs to switch its base to ITemplate and fill every slot in the constructor, as it already does for the others.

The property is spelled NoActiveheader with a lowercase h. I'll match whatever the base declares and not rename it here. Other windows that derive from the old Template probably need the same base switch and assignments, so I'll check them. A test should construct PopTemplateTest and confirm each exposed property refers to the matching named element, not null.